The cell drawing and hit-testing code is hard to read. Local variables have names like rectangle2, rectangle3 and menu2 that say nothing about what they hold. The CellRegion enum has extra names, None and CommandDescription, that both mean the same as All, so one region goes by three names across the cells. Nearby code also uses bare numbers for region tokens and spacing. Please tidy this so each value has one clear meaning, without changing how any cell looks, hit-tests or opens its menus.

Today the two DrawButton overloads in CellBase build temporary rectangles named by number. In the text version, rectangle2 is a copy of the inset button area. It is used afterwards for the border when hot and for the highlight fill otherwise, because by then the original rectangle has been moved to centre the text. In the icon version, rectangle2 is the inset area grown by one pixel for the gradient face and the highlight, and rectangle3 is the centred icon box. The context menu builder also puts sorted seed commands into a submenu item called menu2, whose text is "Default Commands". None of these names tells the reader which rectangle is which, and that matters here because the text version deliberately keeps the pre-shift copy. I want names that show each one's job: buttonRectangle, faceRectangle, iconRectangle and defaultCommandsItem. Nothing is computed differently, so the drawing stays exactly the same.

The bigger problem is the CellRegion enum. It declares All = 0, MenuButton, Name and CommandData, and then adds None = All and CommandDescription = All, with a comment saying these are the whole-cell names used by CellButton and Hat. An alias can't be told apart at runtime, so a check like region == CellRegion.None is really a check for All. Readers are left guessing whether None means "no region" or "whole cell", and the answer is the opposite of what the name suggests. I'll remove both aliases and make the callers use All. They are the hit tests that pass (int)CellBase.CellRegion.None or CellRegion.CommandDescription, and the Clicked test that checks region == CellRegion.None next to CommandData. The values are identical, so the tokens those cells store and compare don't change. Any alias reference I miss becomes a compile error, not a silent change in behaviour, which is why deleting the aliases is better than just adding a comment to them.

While I'm in the neighbouring cell classes I'll fix the same kind of noise. In the band cell, the hit-test token starts as literal 11 and switches to 2. I'll use (int) CellRegion.Data and (int) CellRegion.Name for those, but I still need to check that the enum that class uses gives those members exactly 11 and 2. I'll replace the repeated 2 and 6 spacing values with named constants. The menu position x -= 10 becomes x += MenuXAdjust, so that constant must equal -10. I'll also remove a double assignment of itemUnprogrammed and a dead initialisation of EditFlags to None, and rename passthrough/button to unprogrammed/programmed to match the role types they test. The local named binding in DrawHeader becomes region.

The edge cases are the places where a value could drift. The new constants must equal the old literals exactly. The enum member standing in for 11 must really be 11. Any switch on CellRegion elsewhere in the project still needs a check for references to the removed names, although a switch that had cases for both All and None could never have compiled, so that pattern probably doesn't exist.

A test should pin the hit-test tokens returned for whole-cell, name and data regions on each cell type. It should check that clicking an unprogrammed cell still opens command editing through the All branch, and that the context menu appears at the same x offset. It should also compare button and icon rendering pixel for pixel in both hot and normal states.